In the Region Accomplishments report, each reservation's TOTALS line is wrong. Instead of summing only that reservation's rows, the figures carry forward from the reservations printed before it. So every reservation after the first shows inflated funding allocated, planting, precommercial thinning, other project, admin and carryover amounts. The report's grand totals are fine. I want each reservation's totals to reflect only its own entries, so that the per-reservation subtotals are correct and add up to the report totals. Regional staff read these subtotals directly.

The group-setup routine builds one aggregate for each reservation-level total: ReservationTotalFundsAllocated, the planting acres and costs, the precommercial thin acres and costs, the other project acres and costs, admin costs and carryover funds. Each one sums an "X" field over group.DataBinding. All nine are built with RunningEnum.All. As I understand the C1 preview running modes, that makes the sum run across the whole data set and never reset at a group boundary. The first reservation prints correctly. Every later reservation's footer then shows a cumulative figure that includes everything above it. That matches the complaint, and it explains why the report totals still look right.

The fix is to switch these nine aggregates to RunningEnum.Group, so each sum restarts when a new reservation group begins. I could instead drop the running mode or compute the subtotals by hand. But the aggregate already binds to the group's DataBinding, and Group is the mode built for exactly this case. The change stays to one argument per aggregate. I leave the field expressions, names and AggregateFuncEnum.Sum as they are, so any footer text that references these aggregate names keeps working. The report-level totals are built elsewhere in this class and should probably stay as they are. I'll check that they don't use the same names or share this routine.

For edge cases, a reservation with a single row should total to that row, and a reservation whose X fields are all zero should show zero rather than the previous group's value. I also want to check the other region reports (inventory, requests) for the same RunningEnum.All pattern on their group aggregates. They may have the same flaw.

A test should render FD01RegionAccomplishments from fixed sample data. It should assert that a later reservation's TOTALS line, say Elk Valley, shows only its own funding and acres, for example $8,000.0 and 60. It should also assert that the report totals line still shows the full sum across all reservations, $28,000.0 and 210. That pins down both the reset and the unchanged grand total.